The item-type enum in the JClass namespace only covers unit and item coupons. Upgrade and evolve coupons, PMC, Little Bear, ancient gear medals, goldsmith, points, packs, equipment packs and post rewards have no type values, so other code cannot tell them apart. Add them, along with names for the coupon range boundaries.

The enum currently runs from the unit coupons through eItemCounpon_4_6, then jumps to eMax = 100. I'm appending the new kinds right after eItemCounpon_4_6 so they take the next sequential values. Values persisted elsewhere for existing members should keep working, because nothing before them moves. The new members stay well under 100, so eMax is still a valid upper sentinel. Other code also needs named anchors for the coupon ranges. So I'm adding cardUnit5 as an alias for eUnitCounpon_1 (first unit coupon), cardUnit5UnitCoupon for eUnitCounpon_4_6 (last unit coupon) and cardUnit5ItemCoupon for eItemCounpon_4_6 (last item coupon). Aliases avoid hard-coding boundary members in range checks. The name "cardUnit5" itself is unclear, but it is what callers will probably use.

Aliases share values with existing members. Any switch over this enum, or any reverse lookup from value to name, will see duplicate values and needs checking. Any table or array sized or indexed by these types must now cover the new entries. A test should pin the alias values to their targets, and check that each new member is distinct and below eMax.